The data providers sometimes fail when a query is unsubscribed while another caller is still setting up the same query. The caller can get a missing-key error, or the server stream can outlive its teardown. The server subscription should always be torn down with the request it was created for.

In GetData, the lock covers creating the shared cache and attaching postChanges to queryDisposable[reqQuery]. The server subscription is built after the lock is released. It then looks up queryDisposable[reqQuery] a second time to register itself. In that window another thread can run UnSubscribe and remove the key, which makes the lookup throw. Or a later GetData can put a fresh CompositeDisposable under the same key. The stream then lands in a composite that never disposed the old one, so it is probably leaked or torn down at the wrong moment. That second lookup also reads the dictionary outside the lock while other threads may be writing to it.

I will take a reference to the composite while still holding the lock and register the subscription against that reference. I prefer this to widening the lock around the server call, because that would serialise slow network setup across all queries. Taking the reference keeps the subscription tied to the same composite as postChanges, which is what the existing comment asks for. The compiler's definite-assignment check makes sure every path that reaches the subscription has set the local. The other providers share the same pattern and need the same fix. A test should run UnSubscribe between the lock and the subscription. It should check that no missing-key error is raised and that disposing the composite ends the server stream.